The contact-sheet tool only accepts .jpg and .jpeg files, so PNG images dropped or opened are silently ignored. Printing is also fragile. It lays out every filename that was ever added, including files that failed to load as images. After the sheet is cleared, the print command still looks available even though nothing is left to print. I want three things: PNGs accepted wherever JPEGs are, printing limited to images that actually loaded, and the print action unavailable after a clear, so printed sheets match what is on screen.

Two places in this file vet incoming filenames with the same test. Each takes the last four characters, lowercases them, and accepts only names ending in ".jpg" or "jpeg". Each then tries to load the file inside a try block. Adding ".png" to both conditions is enough, because four characters cover ".png" exactly. I keep the two checks identical rather than letting them drift. The comment above each one needs to mention png too.

Print is the bigger issue. It counts items_remaining from fn.Count, walks n from fn.Count - items_remaining, and builds each BitmapImage from fn[n]. So it trusts the raw filename list. A name that passed the extension check but failed to decode probably stays in fn without a matching entry in pic. That is why the printed sheet can differ from the thumbnails, or fail again on the bad file. I switch the count, the loop bounds and the image source to pic, reading pic[n].filename. That way paging and layout only cover images that loaded. I keep fn for whatever else uses it instead of trying to prune it, because pic is already the list of what the user sees. The nine-page limit and the way each page resumes where the last one stopped work the same way, just on pic.

The clear handler removes the thumbnails and shows the intro text again, but it leaves F7 enabled. I disable it there. Whatever enables it again when images are added still needs a look so the two stay in sync. In the settings dialog, zero images per row is now refused, since Print can't lay that out. Tests should check that PNG files are accepted through both entry points, that a file that fails to load is left out of the printed pages and the page count, and that F7 is disabled after a clear.